The results tables window has no visible Close button. Once it is open, the only ways to dismiss it are the title-bar X or a shortcut the user may not know. It should get a plain Close button at the bottom right, and Escape should dismiss the window, matching the other results windows.

Right now the form's constructor sets a fixed ClientSize and hides the minimize box. It then adds DataGridView1, ListBox1 and ComboBox1 to Controls and nothing else, so there is nothing in the window to close it. I'll add a button captioned "Close" with DialogResult.Cancel. I'll put it in a FlowLayoutPanel docked to the bottom, 34 high, flowing right-to-left so the button sits at the right edge. The button also becomes the form's CancelButton, so Escape closes the window too. I'm applying the same block to the node and element results forms so all three behave alike.

The panel is added after the existing controls. In WinForms, docking is resolved from the last control added, so the bottom strip should claim its space first. Any control docked to fill then takes what remains above it. I should check that the grid isn't covered by the strip.